The car catalogue the program builds for the inspector gives each car only a name, whether it is owned, and whether it is won with blueprints or bought with coins. Nothing records a car's place in the garage, its health and speed bars, or whether and under which product it can be bought in the store. Screens that show the garage and store, and anything asking which car was unlocked last, need those values. Please fill them in for every car, in garage order, so that every car but the last can also be bought in the store.

Today Catalogue() maps the fourteen car names through Array.ConvertAll and builds each _CarProperties from the name alone. The first name is owned, a name in blueprintCars is unlocked by blueprints, and every other one by coins. The lambda only sees the name, so it has no index. That is fine for those flags. The fields I now need depend on position, though: the garage number, the health and speed bars, and the store product id. The new question of which car was unlocked last takes the highest _CarNumbInGarage among the owned cars, so that number has to be set, or every car reads as zero.

I'll change the conversion into a plain for loop over the indices. That beats calling IndexOf on names inside the lambda, and it lets me read a parallel ids array built from the RALVENIXGameConstants IAP_ constants in the same order as names. The last entry, ToyotaFcv, has no store product, so its id is null, and _UnlockByIAP is true only when i > 0 and an id exists. The first car stays owned and is never sold. Ownership and the coin flag move from comparing against names[0] to checking i == 0 and i > 0, which is the same thing because the names are unique. _CarNumbInGarage becomes i + 1, so it starts at one. For the bars I use a simple spread: health 3 + i % 4 and speed 120 + 5 * i. These are placeholders that only need to vary by car. I leave _UnlockByLevel at its default.

The risk is that names and ids get out of step. Both have fourteen entries, and ids[i] would throw if ids were shorter. I'll keep them written side by side. The IAP_ constant names, including the spelling of IAP_Mersedes_Ben, need checking against RALVENIXGameConstants. Whatever reads _IAP_id for the store probably needs to handle the null for the last car, which I still need to look at.

A test should check that there are fourteen cars with garage numbers 1 to 14 in order. Only the first should be owned. The blueprint cars should not have the coin flag. Every car from the second to the thirteenth should have the IAP flag and a non-null id, and the last car should have neither. With only the first car owned, the latest-unlocked query should return 1.